When the planner needs more room for a material, it keeps trying to add another pile or chest. If the first matching pile or chest is already in the plan, it gets picked again instead of a new one. The extra capacity never shows up, so planning loops or fails even though free piles or chests exist. Each pass should only add a source that is not already planned.

In the demand loop, when `restante > 0` the code looks for a source to cover the shortfall. It takes the first entry in `pilhas` whose `m_sharedName` matches `kv.Key` and passes `Cabe`. If that fails, it takes the `caixas` entry that is not `Alheia`, is marked `Reciclar` or `Abrir`, fits, and has the fewest items in `Pago`. It then adds the pick to `planoBaus.Pilhas` or `escolhidos`, sets `mudou` and breaks so the pass is recomputed. Neither search skips sources it already chose. So on the next pass `FirstOrDefault` can return the same pile or chest again, which adds no credit. The loop then probably keeps re-adding the same object, or stalls while a usable second source goes unused.

The fix is to exclude anything already in `planoBaus.Pilhas` from the pile search and anything in `escolhidos` from the chest search. I prefer this to deduplicating when adding, because that would still return the same candidate and never reach the next one. Another place does the same kind of search for free chests against `planChests.Piles` and has the same flaw, so it gets the same exclusion. A test should need two piles of one material and check that two distinct piles end up planned. It should also check that the search falls through to a chest once every matching pile is used.